When I resize a shape with grid snapping on, it can end up with edges that fall between grid lines, so it no longer lines up with snapped neighbours. After a resize, the edges of rectangle-like items should land on the grid. They must never shrink below the minimum resizable size.

Resizing changes X, Y, Width and Height of the selected item, but nothing afterwards puts the resulting edges back on the grid. Snap presumably returns the value unchanged when snapping is off, though that needs a check. I want to snap the edges, not the size. Snapping Width directly would keep the right edge off-grid whenever X is off-grid. So I compute the snapped right and bottom edges first, from the unsnapped X+Width and Y+Height. Then I snap X and Y and derive Width and Height as the differences, clamped with MinResizableItemSize. If the clamp applies, the far edge moves off the grid again, and I accept that to keep the item usable.

Lines store a signed end offset as their size, and polylines resize through their points. Snapping their Width and Height would distort them, so both are skipped, and a null selection returns early. The helper still has to be called where the resize gesture ends; I need to check where that is. A test should pin down that an item resized to off-grid edges ends up with both corners on the grid. It should also check that a tiny resize clamps to the minimum and that a line's negative width stays unchanged.